The HCP1 project generator needs to handle three situations correctly.

First, only two FlexRay sync tasks belong on the FlxRay_Timer: FrSyncnJob2_Chain_1of5 and FrSyncnJob10. Today similarly named jobs such as FrSyncnJob8, 11 or 3 can end up there too, which gives the wrong timing.

Second, a uC1 model alone should be enough to build a single-processor project. Each missing input should produce a clear warning, and a uC2 path that does not exist should fail with a plain message.

Third, a LAH sheet passed as the "lah" artifact should be the source of the event chains, replacing the stage-A eventchain_HCP folder.

The existing generator tests build a full set of inputs and check imports from the stage-A results and the measurement artifact. I need to look at how tasks are matched to the FlexRay timer. My guess is that the match is loose: a prefix or substring test on "FrSyncnJob" would also catch jobs 8, 11 and 3. The worst case is job 10 against job 1. A test for "FrSyncnJob1" would accept "FrSyncnJob10" and "FrSyncnJob11" as well. So the match has to be on the exact task names. The right pair is OS_5Q1_FrSyncnJob2_Chain_1of5_5ms_Task and OS_5Q1_FrSyncnJob10_5ms_Task. Job 8 shares the "_Chain_1of5" suffix with job 2, so a suffix rule is also wrong. An explicit list of names is the only thing that is clearly correct.

The same test also checks a run with almost nothing configured. The only input is uC1.amxmi; the other artifacts are null. The generator should not crash. It should return, in a fixed order, one warning per gap. That covers the missing uC2 model, then each PDU table (hssl, flxray, can, lin, eth), then Service_Mapping and Entity_Mapping. After those come the missing LAH sheet and chain folder, and then the missing TAConfig. The processor list should then contain only uC1.

A uC2 path that is given but does not exist is a different case from no path at all. It should throw FileNotFoundException with the message "The uC2 Amalthea model was not found." A silent warning is not enough there, because a typo in a supplied path should stop the run. The warning wording matters because users will read these messages, so the test compares them exactly, order included.

For the LAH path, the generator should accept a "lah" entry in Artifacts and turn the sheet into graphml chains. For the test sheet that means Brake.graphml and Steer.graphml in the output's eventchain_HCP folder, and the project's EventChains should carry those names. The sheet needs bus_pdu_sig.csv from the stage-A results to resolve signals, so the test copies it there. When the sheet is used, any stage-A eventchain_HCP folder is skipped rather than merged. Two sources of chains with the same names would clash. The logger should report this in a message ending with "the chain folder <path> is not read", so users can see why their folder was ignored. I'll pass log.Add as the logger to capture that message.

The LAH parser itself is covered by its own tests: header aliases, delimiters and the time cells. Here I only use LahTests.Sheet as a fixture and pin down how it plugs into the generator. I'll build the minimal model with the existing Model helper and five tasks. After the run I reload the project through ProjectFileService.LoadFromJson and sort the timer task names before comparing, so the check does not depend on task order.